Double-clicking a star currently opens that system's own map once system maps are unlocked. The system map is being taken out of the game, and the galaxy map is to be the only map level. A double click on a star should now act like a single left click: it focuses the system and opens nothing else.

Today StarController.OnPointerClick focuses the system on any left click through ChooseSystemController.OnFocusStarSystem. When eventData.clickCount is 2 or more and the tutorial state has TutorialLock.SystemMapsAvailable unlocked, it also calls MapLevelContainer.Open. The container is being cut down to an empty shell. Nothing will open a system map, so its Open method goes away while CloseIfOpen stays, alongside an Awake and an empty InitializeMapLevelContainerController, because the tutorial calls it before it points at the galaxy. I could keep the double-click branch and point it somewhere else, but there is nothing left for it to open. The simpler step is to drop the branch and let double clicks fall through to the focus call.

That branch is the only reason this file imports the RevisedTutorial namespace, so that using goes too, and the class summary no longer mentions double clicks. Right clicks and the pending choice of system should not change. The SystemMapsAvailable lock itself probably needs a look elsewhere. A test should pin down that a double click on a star, with the lock unlocked, still focuses the system and leaves no system map window open.